The target-picking code for both teams is hard to read. In each branch, the list of opposing players is held in variables called `prelastTarget` and `lastTarget`. Those names suggest a previous target, but the lists actually hold the current set of opponents. That is easy to confuse with the separate `_lastTargetPepas` and `_lastTargetDelph` fields, which really do track the last target. The Pepas branch is also badly indented. I want clearer naming and tidy formatting, and no change in behaviour.

Right now, in the branch where `this is DolphinsFamilyMember`, the code filters `Players` down to the non-Dolphins into `prelastTarget`. It casts each of those to `PepasFamilyMember` into `lastTarget` and passes that list, along with `_lastTargetPepas`, to `C_ElimnateRandom<PepasFamilyMember>.f_EliminatingRandom`. The else branch mirrors this with the roles swapped and uses `_lastTargetDelph`. The trouble is purely naming. `lastTarget` sits right next to `_lastTargetPepas` in the same call, so a reader would reasonably think both refer to the previous target, when one is really the pool of candidates.

I plan to rename the filtered list to `opponentPlayers` and the typed list to `opponents` in both branches, and fix the stray indentation in the else branch. I am deliberately not collapsing the loop-and-cast into a LINQ `Cast<T>()` or merging the two branches into a generic helper. That would be tidier, but it goes beyond a rename, and here the aim is zero behavioural risk. The existing hard cast stays exactly as it is. Whatever `Players` contains today is handled the same way after the rename.

The new names are local variables scoped to each branch, so reusing the same names in both the if and else blocks does not collide. Nothing outside these blocks refers to them, so no other place needs updating. Existing behaviour tests for target selection should pass unchanged. If a test is worth adding, it should check that the chosen target is always from the opposing family and that the last-target field is updated after each pick.